The agency test stage builds its own copy of the in-game root each time a career day starts. It creates the top interface bar, the notifier windows, the tally, failed and menu screens, and the floating money text prefab, and it carries private helpers that only exist to support this. Another stage in the test suite already needs the same in-game root. Keeping two hand-built copies means they drift apart, and a fixture fix has to be made twice. Starting a career day should reuse the single shared in-game root so every test exercises the same setup.

Right now StartDay in AgencyStage does four things. It resets DayManager.DayDuration to the default, spawns a GameModeCareer object, and then assembles a full InGameRoot by hand. The root object starts inactive. It gets an InGameTopInterfaceBar with a menu button, money and customers-served text meshes, excitement and clock bars, a clock sprite and three life sprites. It gets the notifier, tally, flight-destination tally, failed and main-menu windows. It gets a FloatingMoneyText prefab carrying BMTextMesh and TextEffect. Only after all that is the root activated, and then the screen changes to InGame. Two static helpers, RootWindow and TextMesh, exist only to serve this block. RootWindow fills named button fields through reflection.

The trouble is that CareerStage needs the same InGameRoot for its own tests, and the fixture should exist in one place. The career stage seems the natural owner, so I'll call a CareerStage.BuildInGameRoot() there and keep its result in m_inGameRoot. The wider test suite is moving the same way. Destination tests now reach for FrontendStage.Child, MicroGameStage.Label and AgencyStage.RunUntil instead of local copies. The frontend tests drop their own TypeKey in favour of FrontendStage.PressKey, and they shed the in-game menu test, which probably moves to the career side.

I considered the opposite direction, making AgencyStage's builder public and having CareerStage call it. Agency is the narrower stage, though, and the InGameRoot belongs to the career game mode. So agency should depend on career, not the reverse. Once the build moves out, RootWindow and TextMesh have no callers here and should go with it. The BindingFlags reference goes with them, so the System.Reflection using may become unused and needs a look. PrefabObject and ChildSprite may still be used elsewhere in this file, so I'll leave them alone unless the compiler says otherwise.

One ordering detail matters. The root must be fully wired before any InGameRoot Awake or Start code sees null fields, which is why it is built inactive and activated at the end. I'll need to check that CareerStage.BuildInGameRoot keeps that same inactive-then-activate order. It should also return an active root before ChangeScreen runs, because the InGame screen starts the mode's "Intro" on its first frame. The GameModeCareer creation and the DayDuration reset stay here in StartDay, before the root is built, as now. The doc comment should note that the root now comes from CareerStage.

Some things need checking elsewhere. Whatever fields the agency tests read from m_inGameRoot have to be populated the same way by the shared builder. That includes the top bar's money and customers-served meshes and the failed screen's yes/no buttons. The shared builder also has to be static and public, or at least reachable, from AgencyStage.

For tests, the existing agency tests that start a day should pass unchanged, with Host.Errors empty. That shows the shared root is complete enough for the agency flow. A career test should assert the same InGameRoot wiring: the InGame screen becomes current with our root, and the intro runs without errors. That way both stages are pinned to one builder.